The edge-following walk can read past the image when an edge runs along or near the right column or the bottom row. Vertical walks allow x right up to the column count, and horizontal walks allow y right up to the row count. It should stop cleanly at the last safe column or row, not fail or read garbage.

Each of the four walks (down, up, right, left) follows edge pixels and may take a one-pixel sideways step. Its stop test guards the side axis unevenly. Low indices stop at x <= 0 or y <= 0, which leaves room for a step to index minus one. High indices stop only at x > edgesI.Cols or y >= edgesI.Rows. So in the down and up walks, x can equal Cols, which is already out of range. At Cols - 1, looking one column further is out of range too. The right and left walks have only the second problem, with y at Rows - 1, since y >= edgesI.Rows already stops them before y reaches Rows. The body probably checks neighbours at x+1 or y+1, so those cases index outside the mask.

I'll make the high side mirror the low side: stop when x >= edgesI.Cols - 1 in the vertical walks, and when y >= edgesI.Rows - 1 in the horizontal walks. That leaves a one-pixel margin on both sides for the sideways step. I'm leaving the bounds on the main walk direction alone; whether they are tight enough still needs a look at how the body steps. A test should follow an edge that touches the last column, and another that touches the last row. Each walk should end without an out-of-range access.